When two Entangle-style buffs are active on the same creature, the creature stays permanently passable once both expire. The second buff overwrites the stashed blocking state with the already-cleared values, so the original exploration and passage blocking is lost. Once the last such buff runs out, the creature should block its passage again.

Right now SetBlockExploration always reads BlocksExploration and BlocksExternalConnections from _encounterControllerCombat into _blocksExploration and _blocksPassage. Then it clears both flags. Because a second buff reads them after the first has cleared them, the stash becomes false/false. ResetBlockExploration restores that stash, so the first reset leaves the creature passable and the second does too. Two Entangles on a goblin therefore let tiles be placed behind it for good.

I'll count active blocking buffs in a counter. Only the first set takes the snapshot, and every set still clears both flags. A reset first decrements and returns early while any buff remains, so the restore happens only when the last one goes. A boolean "already stashed" flag is not enough, because it can't tell the first of two resets from the last. A reset without a matching set would make the count negative, so set and reset calls probably need checking to make sure they stay paired. The test should play two Entangles and let both expire. It should then assert that placing a tile at the cell behind the goblin is rejected on the following turn.